In the template editor, a container nested inside another container has no working remove, move-up or move-down controls. Other children do. Users should be able to delete a nested container and reorder it among its siblings like any other item, without restructuring the template by hand.

When ContainerEditor renders a child that is itself a container, it opens a nested component and passes the value, its change callback and the ContainerExpression. It never wires OnRemove, OnUp or OnDown. Other child kinds are probably hooked up to OnRemoveItem, ItemUp and ItemDown elsewhere in this file, so only nested containers miss out. I don't want the nested editor to remove or move itself, because it doesn't own the list it sits in. The parent owns that list. So I pass callbacks that capture subContainer and call the existing OnRemoveItem, ItemUp and ItemDown. That reuses the bounds handling those helpers already have. I give the parameters their own sequence numbers, 40 to 42, so they don't clash with the ones already in this builder block.

This follows the approach just added for table columns, where the table editor moves columns through OnUp and OnDown. I should check that the nested component actually declares OnRemove, OnUp and OnDown. Otherwise Blazor throws at render time. A test should remove a nested container, move it up and down, and confirm that the first item can't move up and the last can't move down.